In the main window's contacts area, several everyday actions crash or fail without a word. If no group is selected in the contact tree, switching between the "only this group" and "include subgroups" options crashes, and so does closing the replace dialog. Pressing delete when the grid has no current cell also crashes. After deleting the last rows of the list, the selection should land on the row now at the end. Two delete paths that hit an error should tell the user something went wrong and ask them to try again, rather than acting as if nothing happened.

Several handlers assume state that is not always there. After the replace dialog closes, the code reads treeViewNote.SelectedNode.Tag right away, and rdbOnlyGroup_CheckedChanged and rdbsonGroup_CheckedChanged do the same. With no node selected, each of them throws a NullReferenceException. btnDelCustom_Click reads dataGridViewNote.CurrentCell.RowIndex, and CurrentCell is null when the grid is empty. These need guards, not new behaviour. For the replace dialog I will use an empty group name. The existing comment says the grid is refilled only when a group is known, so an empty name should simply skip the refill. That is probably how the following check works, but I still need to confirm it. In the two radio handlers I will return early, since with no group there is nothing to reload. For delete I will pass 0 when there is no current cell. customDel already turns index 0 into 1 so that the top row gets selected. Whether customDel then does nothing on an empty grid depends on how it reads the selected rows, and I need to look at that.

The selection after a delete is a bounds problem. cIndex is the position the user was at, 1-based after the 0→1 mapping. If the user deletes the last two of three rows with the current cell on the third, cIndex stays 2 while only one row remains, so the selection points past the end. I will clamp cIndex to dataGridViewNote.Rows.Count, the last remaining row. This only works if the grid already holds the refilled data at that point, which is probably the case, but I want the test to prove it. I am choosing a clamp over recalculating from the deleted range because it leaves the existing "select the row where you were" behaviour alone in every other case.

Two handlers end in an empty catch block, one after SMBox.loadMmTree and one after fMNote.fillDataGridView. An empty catch hides a failed delete from the user. I will show PopupTip.tipError with "系统异常！\r\n删除出错，请重新操作！", which matches how this window already reports errors through PopupTip.

A test should select a group and add three contacts. It should then put the current cell on the third row, select rows two and three, delete, and check that only "甲" remains and that row 0 is selected. It should then empty the group and check that clicking delete raises no popups. It would also help to cover the radio handlers and the replace-dialog path with no tree node selected, to show that neither of them throws.